In the horse vehicle's running logic, the local variable named `percent` is misleading. It is not a percentage but a multiplier, from 0.75 up to 1.5, that drives jog speed, animation speed and footstep pitch. Rename it so readers understand what it controls, with no change in behaviour.

Right now the code computes a value from the horse's x position relative to the camera's orthographic width. The comment says it runs from 0.75 at the left edge to 1.5 at double the screen width. The value is called `percent`. It becomes the `timeScale` of `_bodyJogSequence` and the horse's `animationSpeed`, and it is scaled by 0.8 for `audioSourceFootSteps.pitch`, with a floor of 0.8 from `Mathf.Max`. Nothing about it is a percentage: it is a speed multiplier, and the name makes readers expect a 0–100 or 0–1 range.

I'll rename it to `jogSpeed`. That matches the comment's wording ("sets the jog speed") and its main use as the jog sequence time scale. The formula and the existing comments stay as they are. The variable is local to this branch, so only its three uses need updating and nothing outside the method is affected. A pure rename changes no behaviour, so a test only needs to confirm the time scale, animation speed and pitch values are the same as before for a given position.